Two behaviours in the client core have no test coverage. The first is that logging in and saving a session prepares the local profile storage and marks the account as active. The second is that in-app purchase products can be filtered by category and only the current platform's products come back. Regressions in either one would break first launch or the store without anyone noticing. Tests should pin both behaviours down against the live backend.

The test class already covers plain `authenticate`, registration conflicts and the old-app version check. It builds throwaway accounts through `NewAccount()` and calls the `rest` client directly. Nothing checks what `authenticateAndSave` leaves behind on the device. The same goes for `GetIAPProducts`, which can be called with or without a category argument. I want tests for both that follow the existing style: call `AndroidTests.StartApp(false)`, create a fresh account, then make assertions.

For the save path, I care about side effects, not the return value. After `authenticateAndSave(ann.email, "pass word", 1)` the DB folder and the per-profile user folder should exist. `Settings.ActiveAccount` should equal the new account's `profileIdx`. I get the folders through `DependencyService.Get<IFilesystem>()` and not through hardcoded paths, because the platform decides where they live. That means pulling in `Xamarin.Forms`. This probably depends on `StartApp` registering the filesystem service, which is worth checking.

For products, I request the "TIMESTAMP" category. I check that the list is non-empty and that every item has positive `Credits.Timestamp` and a `ProductId` starting with "android.", since the tests run as the Android platform. Then I compare against the unfiltered call. It should return strictly more items, which proves the filter actually narrows the list and isn't ignored. That assumption only holds if the backend also offers non-timestamp products, which seems likely. No production code changes for this. The work is the two new facts and the using directive.